The document template detail form no longer builds cleanly after the project's namespace and type cleanup. When a template is saved, the form creates the two table adapters and writes the record change log with short names, and those names now resolve ambiguously or to the wrong thing from inside the RalbeRio.DocumentTemplate.UI namespace. I want the save path to compile and keep behaving as it does today. Both the template row and its localization row should be updated in one transaction, with one combined change log stored against the template's AvatarId and the current user.

The save routine opens a connection and transaction and creates a DocumentTemplateTableAdapter and a DocumentTemplateLocalizationTableAdapter, each written as DocumentTemplate.DocumentTemplateDataSetTableAdapters.… It hands both to Jalsanex.Db.ConnectionManager.SetTableAdapterConnection, fills a DocumentTemplateDataSet, and builds a change log with ChangeLog.MakeRecordChangeLog. It does this for the template table before its Update and appends the localization table's log before that Update. It then calls ChangeLog.StoreRecordChangeLog with avatarId, ContoUser.Id, the connection and the transaction, and commits.

The short names are the weak spot. Inside namespace RalbeRio.DocumentTemplate.UI, the leading identifier DocumentTemplate can bind to something other than the RalbeRio.DocumentTemplate namespace. This is probably a member or type of that name that is closer in scope, because the dataset itself exposes a DocumentTemplate table. A bare ChangeLog is similar. The wider cleanup uses both RalbeRio.Data.ChangeLog, for storing logs, and RalbeRio.Data.UI.ChangeLog, for showing them. A form in a UI namespace that can see both will likely find the reference ambiguous, or pick the display class, which has no MakeRecordChangeLog.

I will write every one of these references out in full: RalbeRio.DocumentTemplate.DocumentTemplateDataSetTableAdapters for both adapter constructions, and RalbeRio.Data.ChangeLog for the three change log calls. The declared types on the left already use the full path, so the construction side just needs to match them. I could add or reorder using directives instead, but that would make name resolution depend on what else gets imported later, and most of the other files in this cleanup already fully qualify RalbeRio.Data.ChangeLog. The order stays as it is: each log is built before its Update, because Update accepts the rows and clears their pending state. Storing the log stays on the same connection and transaction, so a failure rolls back the data and the log together.

Other forms in the same cleanup are moving off the old Conto names and onto the renamed RecResults and TableType members. This form's other code may still use old names, so I need to check it before building. To verify, the solution must compile. Saving a new template and then editing an existing one should update both tables and store exactly one combined change log entry. A failure forced during the localization update should leave neither the rows nor the log behind.